The Huffman decoding routines for dates and for bid/ask prices still return bare negative numbers (-11 and -12) when the table or values are bad. Callers cannot see what these mean without reading the code. Failures should be reported through the named error codes the rest of the client uses.

When the table is missing, the date and price decompression paths set their outputs (dates, or bids and asks) to null and return -11. When a value cannot be decoded, they set val to 0 or to the raw code and put -12 into count. These magic numbers sit apart from the ErrorCodes enum that other parts of the client now use, such as NoConnection and BrokenResponse. Callers check for negative results, probably comparing against these values, so the numbers have to stay the same. I'll use ErrorCodes.HuffmanTable and ErrorCodes.HuffmanValues, cast to int. First I need to confirm those members exist and that they equal -11 and -12.

I'm keeping the int return and the existing control flow rather than switching to exceptions, because callers such as the tick-value reader already branch on numvals < 0. There are five sites: three that set HuffmanValues in the per-value else branches, and two table-failure branches. A test should feed in a null or bad bit table and a stream with undecodable codes. It should assert that the exact enum values come back, that the outputs are null on table failure, and that valid input still decodes unchanged.